The feed test breaks when the "Noites de Verão" entry is not the fourth row of the feed. The feed's order and contents can shift. The test should still find that entry, open it and check that the product page shows "Noites de Verão", without relying on its row position.

Right now the test waits until the screen shows "Um utilizador viu Noites de Verão". It then opens Feed_List item 3 and expects the product title "Noites de Verão". This couples the test to one exact row. If the feed is ordered differently, holds other entries first, or the wanted row sits below the visible area, the wait times out or the tap opens the wrong product. Either way the test fails for reasons that say nothing about the app.

Instead, I first wait only for some "Um utilizador viu" entry, which shows the feed has loaded. Then I scroll Feed_List until the screen contains the Noites de Verão text, for at most three scrolls, so a missing entry can't loop forever. After that I tap the entry by its quoted text rather than by index. If it never appears, the tap or the title assertion fails and the test still fails clearly. The test pins down that tapping that feed entry opens the matching product page and that the app does not crash.